The drag-and-drop handlers for the folder grid are named after a file list (dgvFileList_DragEnter, dgvFileList_DragDrop), even though they serve dgvFolderList. This misleads anyone maintaining the form. The handler names should match the control they belong to, with drag-and-drop behaviour left unchanged.

The form wires dgvFolderList's DragDrop and DragEnter events to methods called dgvFileList_DragDrop and dgvFileList_DragEnter. DragEnter accepts only FileDrop data and otherwise shows the no-drop cursor. DragDrop reads the dropped paths as a string array. The logic is fine. The names are wrong, probably left over from an earlier layout, and they suggest a file grid that these handlers do not serve. I'm renaming both methods to dgvFolderList_DragEnter and dgvFolderList_DragDrop and leaving their bodies alone.

Renaming only the methods would break the build, because the designer code subscribes to them by name. The two DragEventHandler hookups in InitializeComponent have to be updated at the same time. I should search the project for any other references to the old names. While tidying, I'm also removing a stray double semicolon in a rename rule and renaming old/newChar to oldText/newText in the replace rule. Neither changes behaviour. A test only needs to confirm that the form builds and that dropping folders onto the folder grid still adds them.